Closing a window in the example program and in the window tests is a hand-copied sequence: send OnDisable, send OnDestroy, then destroy the object. The copies can drift apart and no longer match how the editor closes windows. Closing should live in one shared helper on the host, and every caller should go through it.

Today the "close" command in the example Program sends OnDisable, then OnDestroy, and then calls UnityEngine.Object.DestroyImmediate(window, true). The Dispose method in WindowTests repeats those same three steps, guarded by a null check. EditorHost already wraps the other lifecycle calls, such as Send and SetDocked, so the close sequence belongs there too. I'm adding EditorHost.Close with a doc comment that gives the editor's order: OnDisable, OnDestroy, destroy. Both callers will use it. The null guard stays in the test's Dispose and does not move into Close, because Close should get a live window.

While I'm in Program I'll drop the System.Threading and UnityEngine.Networking usings. They are probably unused; a build will confirm that.

A test should pin the callback order, OnDisable before OnDestroy, and that the window counts as destroyed (== null) after Close returns.